In the video-list cell-building loop, the freshly instantiated cell is held in a variable named `instance`. The name is vague, and the same pattern repeats in the controller. I want clearer local names that say what the object is, with no change in behaviour, so the list code reads consistently.

The loop over videoList instantiates videoCell and parents it under grid. It zeroes the local position, names it "Video" plus the id, sets its Text to the video name, and fills the VideoCell component before calling InitCell. All of that goes through a local called `instance`. That name says nothing about the object, and it sits oddly next to `script` and `text`. The sibling loop in VideoListController uses the same generic name for its movie cells. I'm renaming both to `cellObj` so the two list builders read the same.

This is a pure local rename inside the foreach. Each iteration still declares a fresh local, so nothing about scoping or closures changes. In the controller the button listener captures `script`, not the renamed variable, so its behaviour is untouched. The other files in this cleanup are renamed independently. I'll do the rename across every use in the loop body so none of the old identifier is left behind. Compiling is the real check here. No new test is needed beyond confirming that the cells still appear with the same names and text.